The main window has entries for the email, sprint activity, flip box, new-player pack, seven-day and other features. It has no entry for the turntable (lucky wheel), so players cannot find or open the wheel from the main screen. We want a turntable entry on the main window that sets itself up when the window opens and is cleaned up when it closes, the same way the other main-screen entries are. That makes the free-spin and reward flow reachable.

MainWindow builds one field per main-screen entry item, such as uiUIMainFlipBoxItem and uiUIMainNewPlayerPackItem. In setup it calls Awake on each with the matching ui reference and starts it with Coroutine(). In teardown it calls Destroy on each. The turntable has no such item, so the window never wires one up. I'll follow the existing pattern exactly. I'll declare a field for the turntable entry and put it between the flip box and new-player pack entries, keeping it next to the other activity entries. I'll Awake it with ui.uiUIMainTurntableItem and Destroy it beside the others. I'm referencing the type as Dortario.Game.UIMainTurntableItem, fully qualified. The other items use bare names, so the qualifier probably guards against a name clash or a missing using. The item class and the ui.uiUIMainTurntableItem binding belong with the other changed files and still need a check.

Skipping Destroy would leak whatever the item subscribes to, so both the Awake call and the Destroy call matter. Alongside this, the recover timer in TurntableCtrl now gets destroyOnSceneChange: false. The free-spin countdown that the entry probably shows then keeps ticking across scene loads. The new test exercises the wheel flow. A free spin consumes one unused spin and clears IsCanUseFreeTurntable. After the spin settles, confirming the reward window grants at least the configured reward count of the rolled cfg's RewardId.